The SIE import check filters reader messages by comparing against a bare number cast to TSieMessageType. The magic value hides which severity is meant and would silently break if the enum were reordered. The comparison should state its intent by naming the critical-error severity.

When the SIE reader reports problems, the import walks every message up to MessageCount and appends the text of those whose type equals (TSieMessageType)4 to the "cannot be imported" text. That text goes to ErrMsg as erInformation, and the import returns false. The literal 4 tells a reader nothing. It is also fragile, because it depends on the enum's ordinal layout and not on its meaning. The same pattern shows up elsewhere, in casts on SieType and ExpectedSieTypes and in another message filter. I am replacing those with named members too, so the whole cleanup reads the same way.

I am naming the member smtCriticalError. I am not adding a helper or changing the filter. That keeps behaviour identical as long as smtCriticalError has ordinal 4, which I should confirm in SieReaderMessagesUnit. A test should feed a reader result containing critical and non-critical messages and check that only the critical texts show up after the header.